The Adjust (levels) tests drive the LevelsControl without first choosing the Adjust effect on the page, unlike a real user. They also never check that a gray-dropper click on the swatch stays there instead of also reaching the levels control. Both should be covered.

Right now the test builds a PageHost for ColorLabPP and asks the page for the LevelsControl via Effect with CLEffectType.Adjust straight away. It never calls Select for that effect. The control probably is not in the state a user sees, so what the test checks about input handling may not match real use. I will call h.Page.Select(CLEffectType.Adjust) first, so the rest runs against the page as it is shown, rather than adding extra setup inside the test.

The dropper case checks that the checkbox is cleared, that m_LvInGamma goes negative, and that the mid mark shows the luma of 124. It does not check that the swatch click stays with the swatch. I will count MouseDown events on the adjust control, hooked up after the pump and before the click, and assert the count is zero. That fixes the rule that a dropper pick does not also act as a click on the levels control.